Looking up an event code such as "Mixed" or "JumpOfLength" in `AthleticEventMap`, or a unit such as "Meters" in the "RecordingUnits" group, forces every caller to add a cast before reading `.Code`. These casts are repeated throughout the result-entry, mark-entry and ranking screens, which clutters conditions that are otherwise simple. They also mean a wrong value type only shows up at run time. Callers should be able to read `.Code` straight from the lookup, with the same behaviour as today.

Right now every check for a combined event reads the map entry with `AthleticEventMap.GetValue("Mixed")`, casts the result to `GenericCodeValue`, and then compares its `Code` with `m_Data.SYUMOKUKUBUN`. The mark-entry screen does the same when it decides whether a field event is a length jump. When it formats the pass mark `TUKAKIROKU`, it casts the "Meters" entry's `Code` to `int` before passing it to `RecordConverter.ConvertToString`. The casts exist because the lookups probably return a loosely typed value, and the "Meters" `Code` probably has a type other than `int`.

I could add a small helper at each call site, but that only moves the noise around. The better fix is to give the lookups a proper type where they are defined, so `.Code` is usable and comparable with the integer category fields without any cast. That work happens in the map types elsewhere in the project and needs its own look. Once it is done, I remove every cast across the CM02300, CM02900 and CM03000 screens, and I search the whole project for any casts left over.

Behaviour has to stay the same. If a key is missing, a null lookup already failed on `.Code`, and it still does. A stored value of the wrong type used to fail at run time with a bad cast; now the compiler catches it. Tests should confirm that the "Mixed" and "JumpOfLength" codes still match the same events, that the points column and the lock on the view-mode combo box still follow the "Mixed" check, and that an unrenderable pass mark still shows a dash.